When the old address form imports a spreadsheet, the 站点 (site) column is matched to companies by substring. Any site whose name contains the text counts as a match, and the last match wins. A partial name like "分公司" therefore silently assigns an unrelated site such as 北京分公司. A site should only be assigned when the cell equals a site's full name. Otherwise the area should be saved with no site.

In the import check loop, each row's non-null SITE_UNIT cell is compared against every entry in xml.GetCompanyBind() using Name.Contains(cellText). Every hit overwrites obj.SiteUnit and obj.SiteName, so the last company in the list containing the text wins. The old comment even describes this behaviour. A fragment shared by many sites, like "分公司", therefore lands on whichever matching site happens to come last. The user gets no hint of it. I am switching to exact equality on the name. I could try to keep partial matching but refuse it when more than one site matches. That still guesses, and it would make the result depend on the company list. Exact matching is predictable. When nothing matches, SiteUnit is simply never set, so the area saves without a site. I am rewriting the comment to say so.

The test should import a one-row sheet for 张衡路 whose site cell is "分公司". It should save and check that the saved SetCityarea row has a null SITE_UNIT. Before importing, it records the IDs of active rows (DSTATE = '0'). Afterwards it deletes the new row and sets those rows' DSTATE back to '0', since the save probably marks existing areas as deleted. It should run that cleanup before asserting, so a failure does not leave the data dirty. Whitespace around the cell text is worth a look later.